On an instructor station, the environment service keeps reacting to environment preset changes after its scene has ended. When the service starts in instructor mode it listens for two kinds of server message, preset changes and daytime/weather configuration, but on teardown only one of these listeners is removed. Preset messages therefore keep reaching a service that is finalized, and they can apply environment changes outside the scene. Once the scene ends, neither kind of message should be acted on. A test should cover this so the leak cannot come back unnoticed.

In instructor mode the environment service's initialization registers two client handlers, one for ENVIRONMENT_CHANGEPRESET (NetChangePreset) and one for ENVIRONMENT_DAYTIME_WEATHER (NetDaytimeWeather). Both registrations return a NetworkMessageID, and both results are assigned to the single field networkMessageId. The second assignment overwrites the first, so the preset handler's id is lost. FinalizeInScene unsubscribes OnConfigChanged and then calls UnRegisterClientMessageHandler(networkMessageId), which removes only the daytime/weather handler. The preset handler stays registered for good.

The fix that fits the code is to keep a separate id for the preset registration in a new presetMessageId field next to networkMessageId, and to unregister both in FinalizeInScene. I'm leaving networkMessageId for the weather handler so its existing uses keep their meaning. I could replace the ids with a list, but with only two fixed registrations a second named field is simpler and easier to read. Outside instructor mode neither registration happens, and FinalizeInScene still unregisters both ids whatever the mode. That case already exists today for networkMessageId. I should check what UnRegisterClientMessageHandler does with an id that was never assigned, and that it handles one the same way for the new field.

The test harness needs work first. Its fake INetworkMessageService records registrations in clientHandlers keyed by NetMessageType, but RegisterClientMessageHandler returns null and UnRegisterClientMessageHandler isn't faked, so there is no way to observe an unregistration. I'll have the fake registration create a fresh NetworkMessageID via NetworkMessageID.Create(), store it against the message type in a private handlerTypes map, and return it. The faked unregister then looks up the type by id and removes that entry from clientHandlers. Because every registration gets its own id, a leaked handler stays visible in clientHandlers. The lookup also throws on an id the fake never issued, which probably won't hurt the instructor-mode test but is worth remembering for non-instructor tests that finalize.

The test installs the scene as instructor, starts it, resolves IEnvironmentService, calls FinalizeInScene, and asserts that clientHandlers holds neither ENVIRONMENT_CHANGEPRESET nor ENVIRONMENT_DAYTIME_WEATHER. Against the current service the preset assertion fails, because that handler's id was overwritten and never unregistered.